The NSP trailing profit stop class refers to enum members that the EldeLin enums do not define under those names: price units, entry calculation options, line styles, parameter types, symbol types and the trailing-profit stop exit code. The class cannot build against the current EldeLin enums, which blocks the stops library. Please bring it in line with the enum names that the other stop classes use. Its behaviour must not change: the same defaults, the same summary text for each unit, the same entry-price adjustments, and the same exit reporting.

CStopsNSP_TrailingProfit uses short member names throughout. These include enuPriceUnit.ATR, Percent, Points and PIP, enuEntryCalcOptions.Midpoint, OpenPlusOne, PreviousClose and PreviousExtreme, enuLineStyle.Solid and Dash, enuParamType.Numeric and Integer, enuSymbolType.eForex, and enuStops.eTrailingPorfit. The other stop classes being brought up to date write these as enuPriceUnit.enuPriceUnitATR, enuLineStyle.enuLineStyleSolid, enuParamType.enuParamTypeFloat and enuSymbolType.enuSymbolTypeForex. Their entry options are enuEntry, enuOpen, enuClose and enuHighLow. The old names in this class probably no longer resolve, and that is why the class fails to build. The logic is sound. Only the identifiers it relies on are out of date.

Most of the work is a name-for-name mapping. The entry options need some care, because their names describe different things. I match them by what each Select Case branch actually does. Midpoint makes no adjustment to the entry price, so it becomes enuEntry. OpenPlusOne reads oDP.Open at the entry record, so it becomes enuOpen. PreviousClose reads the close one bar before entry, so it becomes enuClose. PreviousExtreme takes the prior bar's low for longs and high for shorts, so it becomes enuHighLow. The default in the constructor is currently Midpoint, so it becomes enuEntry, and the default still means "no adjustment". The parameter types map as follows: Threshold and Cushion become enuParamTypeFloat, and ATR Periods and Time Limit become enuParamTypeInteger. PIP becomes enuPriceUnitPip, not the points member, so that the forex pip branch keeps its meaning.

I could add alias members to the EldeLin enums so that the old names keep working. That would leave two spellings for the same values, while the sibling classes settle on the prefixed form. I would rather have one vocabulary across the stops. So I rename the references here and leave the enum definitions alone.

The entry-option Select Case appears in several places: CalculateExit, both parameter back-calculation routines, and the routine that walks from lStartExit. All of them must change together, or one path will silently fall through with no adjustment. The same goes for the ATR guard, where mafParamValue(2) <= 0 combined with the ATR unit exits early, and for the unit branches in GetStop and in the two conversion routines. There the pip branch still applies only when the symbol type is forex. The Summary property switches on every unit and needs its Case labels renamed too, with the text left as it is. Both exit checks, long and short, must report enuStopProfitTrail as nSigExit. Callers probably compare against that member, so it still needs a check that nothing outside the class relies on the misspelled eTrailingPorfit.

For edge cases, the only real risk is a wrong mapping. Every path that returns early, such as lEntryRec <= 0, a non-positive stop level, or a missing ATR period, keeps its condition. The order of the Select Case branches does not matter, since each option appears once. The ATR fallback to 1% of the entry price in GetStop is unaffected.

A test should first confirm that the class builds. It should then construct the stop and check the defaults: ATR unit, entry option enuEntry, two line styles, and parameter types float, float, integer, integer. It should also check that Summary produces the points, percent, ATR and PIP wording for each unit. Next, it should run CalculateExit on a small series for both directions under each entry option. It should confirm that the entry price used is the expected bar's open, prior close or prior extreme, and that a triggered exit reports enuStopProfitTrail. Finally, it should check that the PIP unit on a non-forex symbol is treated as points.